The Harmony patches in EpiVision.Patches have a few readability problems that make them harder to maintain. In the uranium recolouring patch, the material is named as if it were red, but it is set to a green colour. The hit-effect patch keeps calling `.transform` on a variable that is already a Transform before every child lookup. The particle-disabling loop uses an emission variable with a stray numeric suffix. This is a cleanup only. Names should match what the code does, the redundant indirection should go, and the game's behaviour must stay exactly the same.

The uranium branch checks whether `__instance.name` contains "Uranium". It then builds a Standard-shader material, sets its colour to (0, 0.7, 0, 1), and assigns it to every MeshRenderer from `GetComponentsInChildren`. That colour is green, but the local is called `redMaterial`. The name probably dates from an earlier colour choice. Either way it misleads anyone reading or changing the patch, so I'll rename it to `greenMaterial` in all three places it appears. The colour, the shader and the renderer loop all stay as they are.

In the hit-effect block, `hitEffect` is already a Transform, because the code calls `hitEffect.Find("Hit Light")` on it directly. The later lookups for "Extra Particles", "Part Prefab Explosion", "Particle Sparks", "Particle Smoke" and "Particle Impact" go through `hitEffect.transform.Find`. On a Transform, `.transform` returns the same Transform, so the hop does nothing and only makes the reader wonder whether `hitEffect` is a GameObject. I'll call `Find` on `hitEffect` directly for all five, to match the "Hit Light" lookup. The null checks, the emission toggles and the `SetActive(false)` calls keep their current semantics. One option was to leave the `.transform` calls and instead change the "Hit Light" line to use it too. That goes the wrong way: it adds noise, and it still reads as though the type were something else.

The loop near the end collects every ParticleSystem, including inactive ones, and turns off emission on each. Its local is named `emission2`. Inside the loop body no other `emission` is in scope, so the suffix serves no purpose, and I'll rename it to `emission`. I have to make sure no enclosing scope in that method already declares an `emission`, since C# rejects shadowing a local. The nearby context shows only the loop, but I'll check the full method before relying on that.

None of this should change runtime behaviour. The renames are local, and `Transform.transform` is an identity. So no other files should need touching, and no tests need new assertions. If there is a smoke test or in-game check, it should confirm three things. Uranium objects still render flat green. Hit effects still show no light, sparks, smoke, impact or extra particles. Instances patched by the final method still emit no particles. A clean compile is the main guard, because it catches any missed reference to the old names.